The static class PairReader holds two private char-array fields, one for the key/value split and one for the line split. Both are misspelled "Sybmols" instead of "Symbols", and the typo repeats at every place they are used. It makes the code harder to search and looks careless to anyone reading it. The names should be spelled correctly throughout the class, and the way language files are parsed and loaded must not change at all.

PairReader keeps two private static readonly char arrays. LanguageFileSplitSybmols holds ':' and is passed to Split with a limit of 2, so each line is split only at its first colon. NewLineSybmols holds '\n' and splits the raw text into lines. The downloaded text from LoadRaw and the resource text from LoadRowFromResources are both split on the newline array. The first field is used by two dictionary-building paths, and the second by both loaders. The only problem is the misspelling "Sybmols" in both names.

I am fixing this as a plain rename to LanguageFileSplitSymbols and NewLineSymbols, and nothing else. The fields are private, so nothing outside the class can refer to them and every use is in this file. I am leaving other oddities alone for now, such as the name LoadRowFromResources and that method returning null on empty input while LoadRaw returns an empty array. Changing those would alter behaviour or widen the scope.

Behaviour must stay the same. Lines still split at the first colon only, lines without a colon are still dropped, a duplicate key still makes ToDictionary throw, and an empty download still gives an empty dictionary. No new test is needed, because existing parsing tests, if there are any, should pass unchanged. The real check is that the project compiles and no reference to the old names is left.